On iOS, replay recording and sharing misbehave after the first use. Each start, stop, discard or share seems to leave its callback attached, so later sessions run the same handlers several times and log the same results again. Also, after the share dialog closes, recording does not restart even when automatic restart after sharing is enabled. Each callback should run once per action, and recording should resume after a share.

The static iOS handlers in MGReplaySystem (RKHandleActionRecordStartedIOS, HandleActionRecordStopedIOS, HandleActionRecordDiscardIOS, HandleActionShareDialogFinishedIOS) never detach from the ISN_ReplayKit events. The subscriptions are probably added each time the matching action is requested, so every later cycle adds another copy and the handlers fire more than once. I'll have each handler remove itself from its own event as its first step. That makes them one-shot, which fits how they are used: one callback per request. Unsubscribing up front matters because the share handler can call StartRecording again, and that will likely re-subscribe. I still need to check that the subscribe sites use `+=` on the same method groups, so that `-=` really matches them.

The restart check after sharing requires _isSetRecording to be true. But sharing follows a stop, and the stop and discard paths probably clear that flag (discard does clear it). So the branch is dead exactly when a restart is wanted. Flipping it to `_isSetRecording == false` restarts only when nothing is recording, which also avoids starting twice. The UI_Screen_Replay share path gets the same self-removal treatment. A test should check that two record, stop and share cycles call each handler exactly once per cycle, and that recording restarts after a share when restartRecordingAutomaticallyAfterShare is set.